The wrappers around native calls that fill a caller's byte buffer, such as getting random data or reading a connection's channel map, take that buffer by `ref` for no reason. This forces awkward calling code and adds a pointless layer. Callers should be able to pass a plain byte array that the native call fills.

Right now `GetRandomData` is a public managed method that takes `ref byte[] data` and forwards to a private `GetRandomDataNative` import. The import already marks the array as `[Out]` with `LPArray` marshaling, so the native side writes straight into the caller's array. The `ref` on the wrapper adds nothing. The method never reassigns the reference, so callers just write `ref` at every call site. `ReadChannelMap` in the connection class follows the same pattern, with a private `ReadChannelMapNative`.

The simplest fix is to drop the wrappers and make the `DllImport` declarations public under the public names, keeping the existing marshaling attributes. That keeps the buffer-filling behaviour and removes the extra indirection. It does change the signature, so every caller that passes `ref` has to be updated, and other wrappers of this kind probably deserve the same treatment. A test should check that a preallocated array comes back filled and that `data_len` or `channelMapLen` reports the written count.